Several matrix helpers fail on inputs that look ordinary. Summing, multiplying or reducing a plain vector along its only dimension throws instead of giving a one-element result. Integer arrays throw when summed or multiplied. Ones and Zeros throw when asked for short or byte arrays. The determinant rejects an int matrix. Repmat returns { 0 } for a three-dimensional array instead of tiling it. Each of these should just work: results keep the input's element type, vectors reduce to one element, and 3-D arrays tile. Callers should not need to convert their data to double first.

Three reductions compute their output shape the same way: sum, prod, and a third one, probably any. When dim + 1 equals the rank, the size array is one shorter than the rank. That is right for a 2×3 summed along dim 1. For a rank-1 array with dim 0, though, it asks Array.CreateInstance for zero dimensions, and that fails. I want a rank-1 input to stay rank-1 with length 1. So I guard the shortening with a.Rank > 1, and the loop then sets that single length to 1 because i == dim. I update the summary of sum to state the one-element result for vectors.

The second failure is element type. sum and prod already create the result with getType(a), but they write a double into it through SetValue. Array.SetValue does not narrow a double into an int slot; it throws. So an int matrix cannot be summed even though the shape is right. The accumulation can stay in double as it is now. I only convert the finished value with Convert.ChangeType to getType(a) before storing it. I considered returning doubles always, but the comments and tests expect the input type to be kept, for example an int[,] summed to {{4,6}} as ints. For integer types, ChangeType rounds rather than truncates. That only matters for a fractional total, and an integer input cannot produce one. I reword the existing comment in sum to match.

Ones and Zeros have the same problem the other way round. Both the n-dimensional versions and the two-dimensional ones store the literal int 1 or 0 into an array of the requested type. That works for int and for wider types SetValue accepts, but short and byte throw. Converting the literal with Convert.ChangeType(…, type) fixes all four places in the same way.

The determinant routine, det judging by the tests, casts a straight to double[,] after the square check. Any other element type fails at the cast. Rather than make the elimination generic, I copy non-double input into a fresh double[,] of the same shape with Array.Copy. That widens primitive numerics, so the rest of the routine runs unchanged on doubles. Types Array.Copy cannot widen to double would still fail there. That is acceptable, but it is worth knowing.

Repmat starts by calling ConvertMass(a, 2, out IsChange). Only the error case of that call matters, and it returns { 0 } when IsChange is false. For rank-3 input that conversion probably reports failure, so a 3-D array never gets tiled. I skip ConvertMass when a.Rank > 2 and use a directly. IsChange then needs an initial value of true so the guard passes. I still need to check that the tiling code after this point handles rank-3 arrays with a pSize shorter than the rank. The expected result of tiling a 1×1×2 by (2, 1) is 2×1×2, which suggests it pads the missing factors with 1. The comment should say that rank-3 or higher input is tiled as it is.

Tests should pin each case down. sum over a double vector gives { 6 }. An int[,] summed gives an int[,] {{4,6}}. prod of an int vector along dim 0 gives int { 6 }. The vector reduction along its only dimension gives a one-element array. Ones(typeof(short), 1, 2) and Zeros(typeof(byte), 1, 1, 2) come back typed correctly. Repmat tiles a 1×1×2 double array by 2, 1. The determinant of an int 3×3 comes out at -8 within tolerance. The existing double-only cases should keep passing.